When a token-based card authorization or charge takes about 30 seconds, the editor stops waiting and treats the payment as failed or timed out. The gateway may still complete the transaction, so the customer can be charged while the UI says otherwise. The editor should wait for the real outcome of the request and report that instead.

Today the token authorize path and the token charge path each start a Fullsteam async call. One is Authorize_Card_TokenAsync or Charge_Card_TokenAsync. The UI thread then blocks on transactionResponse.Wait(30000). If that wait returns false, the branch that calls transactionComplete is skipped, even though the request may still finish at the gateway. A comment in the terminal-card code next to this says the HttpClient timeout is also 30 seconds. So the two timers race, and our own Wait can give up just before a real response or a real HttpClient failure arrives.

I'll make both waits System.Threading.Timeout.Infinite, matching the terminal-card paths. I am not lengthening the local timeout, because any finite number keeps the same race. According to that comment, the HttpClient timeout still bounds the wait, and on expiry it faults the task, so Wait throws. I still need to confirm that this file's catch handling deals with that exception sensibly. The else branches after each Wait are probably unreachable now, and I should check them. A test should pin down three things: a response that arrives late still raises transactionComplete with the right IsAuthorization flag; a faulted task goes to the exception path; and there is no silent timeout.